In the mask filter's settings-loading code, the list of masks and the loop variable have terse single-letter names (`m`, `i`). These make the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

The settings handler reads the "Masks" array and builds a temporary list named `m`. It iterates with a variable named `i`, even though `i` is a SubSettings row and not an index. For each row it creates a Mask from the "Prefix" and "Postfix" values, defaulting both to empty strings. It then calls settings.Update(), stores the settings, and under rootlock swaps allmasks to the new array. The names mislead: `i` reads like a counter and `m` says nothing. I'll rename them to `masks` and `row`. This is purely local. Both variables are confined to this method, so no other code needs to change.

The lock around the allmasks assignment stays as it is. The comment above the lock promises that matching sees either the old set or the new one, and the rename does not touch that. Because behaviour is unchanged, no new test is needed. Existing tests that check masks are rebuilt from settings should still pass.